Validation-rule caching for a type is not atomic. While one thread builds the rule map for a type, another thread can look that type up and find only some of its properties registered. That thread then validates an object against an incomplete rule set and silently skips rules. Concurrent rebuilds of the same type can also interleave, with property lists coming from different passes. Building a type's rule-to-property map should appear all at once to other threads: either no entry for the type, or the complete one. Validation must never run on a partial set of rules.

Today CacheRuleToPropertyMapForType reflects over type.GetProperties() and collects the IRule attributes on each property. For each property that has at least one rule attribute it creates a list of rules and sets each rule's PropertyUnderValidation. It then takes the syncRoot lock for that one property, adds the type's inner dictionary or replaces the property's entry in typeToRuleMap, and releases the lock. A second, separate lock at the end makes sure the type has an entry even when no property has rules. Each dictionary write is protected, but the build as a whole is not. Between iterations a reader that synchronizes on syncRoot can acquire it and see the type already in the map with only the first few properties filled in. It will probably treat that as the final cache. Two threads building the same type can also alternate per property.

The simplest fix is to hold syncRoot for the whole method body: the reflection, rule construction and map updates, plus the final "ensure an entry exists" step, all in one lock. I considered building a local dictionary outside the lock and publishing it with a single assignment. That would keep reflection out of the critical section. But it changes how re-running the method merges into an existing inner dictionary, and the current code replaces entries per property rather than swapping the whole map. Widening the lock keeps those semantics exactly. The cost is that reflection runs under the lock. Caching happens rarely, so the contention is acceptable.

The trailing block that adds an empty dictionary for rule-less types moves into the same lock. That removes the separate acquisition. I still need to check that readers of typeToRuleMap take syncRoot; if they don't, this lock alone does not stop them from seeing partial state. A test should have several threads cache and read the same type at the same time. It should assert that every reader sees either no entry or all rule-bearing properties.